The circuit drawing window's code is very hard to follow because several central names give no hint of what they are. This covers the drawing form class itself, the small set of states a multi-point drawing tool passes through, the application-wide settings object reached through the parent window, and the parent's method that refreshes which menu commands are checked or enabled. I'd like these renamed to descriptive names across the window's code so that mouse handling, status coordinates, painting and rulers read clearly. Behaviour must not change, and the project must still build.

The drawing window is one partial class, `_c17_`, split over several files: mouse handlers, paint code, rulers and the status and coordinate logic. Every part refers to the same opaque names. `_f298_` holds the submode values that `_f29e_` is compared against, such as `_e2f_`, `_e30_`, `_e31_`, `_e32_` and `_e33_`. `ParentWnd._f11dc_` supplies the length unit, grid spacing, grid style, wire width and flags like `check_networks` and `show_open_connectors`. `ParentWnd._f1214_()` runs after `_f10e2_` is toggled while hovering near an object's edge.

Usage makes the meaning clear. In the status code, each of the three later submodes makes the reported coordinates come from `draw_point2`, `draw_point3` or `draw_point4`. In the mouse-up code, clicks on two-, three- and four-point tools return early unless `_f29e_` has reached the matching submode. So `_f298_` is an edit submode, and I'll call it `EditSubmode`.

`_f11dc_` is plainly the shared settings object, so it becomes `SharedSettings`. `_f1214_` is called right after a state flag changes, to bring the menu up to date, so `CheckCurrentMenuCommands` fits. The form becomes `CircuitWindow`. The parent type `_c86_`, which owns the grid-style enum `_f10ef_`, becomes `ApplicationWindow`.

I'm keeping this a pure rename and not rewriting the surrounding logic in the same step. The hover-edge block, with its DPI-scaled tolerance of 4.0 times `dpi_scale` and its wire-width check, is fragile. Changing names and behaviour together would make any regression hard to trace. The many remaining `_fXXX_` members I leave alone for now and only fix the names I can justify from how they are used.

The main risk with a partial class is inconsistency. If one file still declares `partial class _c17_`, the compiler quietly makes two separate classes, and members start to look missing. So every partial declaration has to change together, including any designer file and the `.resx` association, which is probably keyed to the class name and still needs a look. Local variables typed as the form also need updating, such as the result of `ParentWnd._f11fd_(...)` in the paint and mouse-up code. The declarations of `_f11dc_` and `_f1214_` on the parent window, the enum `_f298_`, and every other caller outside these files need the same rename. Anything that finds these types by name as a string, through reflection, saved layouts or settings serialization, would not be caught by the compiler, so I'll search for the old names as text. Comments that mention the old enum name get the new name, so they stay accurate.

For verification, the project must compile cleanly. A search for `_c17_`, `_f298_`, `_f11dc_`, `_f1214_` and `_c86_` should then find nothing. Behaviour checks should confirm that the status coordinates still follow `draw_point2`, `draw_point3` and `draw_point4` in the matching submodes. Two-, three- and four-point tools should still finish only at the right point. Hovering near and then leaving an object edge should still toggle `_f10e2_` and restore it from `_f10e5_`, with the menu refreshed each time. The grid should still draw as points or crosses according to the settings.